The accessor on the system variables object that returns a single setting is named GetSystemVars, which reads as if it returns a whole collection, even though every caller passes one key like "DECIMAL_PRICE" and casts the result to an int. The name should say that it fetches one variable, and every call site across reports and UI screens should use that name so the project keeps building.

Here in the ledger report, Prepare and the row-formatting code call GARRERIAMain.SystemVars.GetSystemVars with a single key ("DECIMAL_PRICE", "DECIMAL_AMOUNT", "DECIMAL_AMOUNT_ORIG") and cast the result to int to get decimal places. The plural name is misleading, because one key goes in and one value comes back. I'm renaming the accessor to GetSystemVar. The work is mechanical: every call site changes its name and nothing else. The keys, the (int) or (Int32) casts, and the decimal-place handling stay exactly as they are, so behaviour does not change. The casts still assume a boxed int is stored, and I'm leaving that assumption alone.

I'm not keeping the old name as an obsolete alias. Leaving both names would just let the confusing one live on. Since the rename touches many modules (sale, warehouse, voucher, cost, shared account UI, and this report), I will search the whole solution for GetSystemVars, including calls made through base. and this., so none are missed. The compiler is the real check here. A quick smoke test of one report and one grid should confirm that the decimal formatting is unchanged.